Converting a label picture to black and white fails wherever native GDI calls are unavailable. ConvertImageToBitPerPixelFormat depends on them, so image and barcode elements cannot produce their stored 1-bit BMP there. The conversion should work in every environment the labels code runs in. Each pixel should still become black or white by whichever is nearer, and the result should still be a 1-bit-per-pixel bitmap of the same size. While touching this helper class, ImageToByteArray should also be callable directly on an Image, which is more natural at the call sites.

Today ConvertImageToBitPerPixelFormat works through GDI. It calls GetHbitmap on the source, describes a 1-bit DIB with a two-entry palette (black at index 0, white at index 1), and creates it with CreateDIBSection. It takes the screen DC from GetDC, builds two compatible memory DCs, and uses BitBlt to copy into the DIB so GDI maps each pixel to the nearer palette colour. It then wraps the result with Bitmap.FromHbitmap and frees every handle. Every one of those steps is a native call. Where GDI is not available, the whole conversion fails. The screen DC dependency is especially fragile.

I want to keep the behaviour and drop the native path. I will create a Bitmap in PixelFormat.Format1bppIndexed, lock it for writing, and fill it row by row from managed code. For each pixel I read the colour and set the bit for white when R+G+B is greater than 382. Since 382 is just below half of the 765 maximum, this picks the nearer of black and white, as the palette mapping did. A pixel with a sum of exactly 382 goes black. Bits are packed most-significant first, so pixel x sets 0x80 >> (x & 7) in byte x >> 3. A set bit means palette index 1. I am relying on the default palette of a 1bpp GDI+ bitmap being black then white, and a test should confirm that. Each row is built in a buffer that is Data.Stride long and cleared before use, so the padding bytes at the end of a row stay zero. It is then copied to Scan0 + y * Stride. Widths that are not a multiple of 8 are handled because the inner loop stops at width.

I could lock the source with LockBits too and read raw bytes, which would be faster than GetPixel. But source bitmaps arrive in whatever format the user loaded, and GetPixel handles them all without per-format code. Label images are small, so I prefer the simpler version. Alpha is ignored: a transparent pixel takes the colour of its RGB values. That probably matches what BitBlt did with the HBITMAP, but it is worth knowing.

The old DIB header set biXPelsPerMeter and biYPelsPerMeter to 1000000. The new bitmap keeps the default GDI+ resolution instead. I need to check whether anything reads the resolution of the stored BMP, for example printing at a given dpi in Draw. After this, the Bitmapinfo struct, Makergb, the constants and the P/Invoke declarations may have no other users in the class. I should look before deciding whether to remove them.

Separately, I will make the class static and turn ImageToByteArray into an extension method on Image, which requires a static class. Callers currently write Utils.Utils.ConvertImageToBitPerPixelFormat, ImageToByteArray and ImageFromByteArray. They need to be qualified as plain Utils, as in the image label, and the new barcode base classes should use the same form. Any code that instantiated Utils or derived from it would break, so I need to search for that too.

Tests should pin down the following. The output is Format1bppIndexed with the source width and height. A fully white source has every pixel bit set and a fully black one has none. A grey with a sum of 382 comes out black and one with 383 comes out white. A width of 9 or 13 gives correct bits in the last byte and zero padding. Palette entries 0 and 1 are black and white. Finally, ImageToByteArray round-trips through ImageFromByteArray.